The first intro conversation's pre-conversation setup starts at registration but is never kept afterwards. TryStartConversation therefore cannot find it when that conversation starts. Every registered setup should stay available there, and the first intro's setup should still start early.

Today RegisterPreConversationSetup looks up the setup's conversationID in _introConversations. When the setup belongs to the first intro conversation (index 0), not yet played and with dialogues enabled, it starts PreConversationSequence at once. That early start exists so the setup is ready when EnableConversationTriggers waits on isReady. Only in the else branch does the setup go into _preConversationSetups. So the setup that starts early is the one setup TryStartConversation never finds. If that conversation is started through TryStartConversation, its setup is simply missing. I want to keep the early start and always add the setup to the list, rather than rely on the early run being the only path to it.

The risk is that the sequence could now run twice: once at registration and again when TryStartConversation picks it up. I still need to check how TryStartConversation uses a stored setup. Does it restart PreConversationSequence or only wait on isReady? Is the sequence safe to run again? A test should register a setup for the first intro conversation and confirm it starts immediately. It should then confirm that TryStartConversation for that conversation finds the setup, and that setups for other conversations behave as before.